Several test classes each carry their own small helpers for building the character INI text and for repeating a keystroke script a number of times. There are three versions of "repeat", and they do not agree: one adds a newline after each copy and the others do not. The INI section header is written in two ways, once from a constant and once as a hard-coded literal. I want one shared way to build these fixtures, so the suites stay consistent and the next test does not need its own copy. No test's behaviour should change.

Right now TradeTests has a private Ini that writes a section header from its Char constant, turns each ';' into a newline and ends with a newline. It also has a private Repeat built on StringBuilder.Insert. ItemTests has its own Ini that hard-codes "[Character_225514697]" as the header. It repeats text with an inline string.Concat over Enumerable.Repeat. LevelTests has a third Repeat that adds "\n" after each copy by itself, so callers there pass "key Down" with no newline. In TradeTests and ItemTests the caller supplies the newline. These are near-duplicates that behave slightly differently, and that is the real problem: moving a script fragment from one suite to another can quietly join two commands onto one line.

HostRun is the natural home. Every test already goes through HostRun.Start, and HostRun already has instance helpers like Count. I'll add two static methods there. One is CharacterIni, which builds the default player's character section from ';'-separated lines, using the same shape the existing Ini helpers produce. The other is Repeat, which concatenates a string a given number of times. For Repeat I'm going with the semantics where the caller gives the whole fragment, newline included, and no separator is added. Most call sites already work that way, and it also handles multi-line fragments such as "key Return\nwait 200\n" with nothing added. Appending a newline inside the helper, as LevelTests does, would break those fragments.

I'm writing CharacterIni with the literal header from ItemTests instead of reading a constant from one test class, so HostRun doesn't depend on any test class. TradeTests builds its header from Char. I expect that is the same value, but I still need to check that Char holds exactly "Character_225514697" before I swap the calls. If it holds anything else, the trade tests would seed items into a section the game never reads. For Repeat, string.Concat over Enumerable.Repeat gives the same output as the StringBuilder version for the counts these tests use. A zero count yields an empty string in both. Once the StringBuilder helper is gone, the System.Text import in TradeTests is no longer needed. The System.Linq import stays, because StreetSales and other code there still use Enumerable and Select.

LevelTests keeps its own Ini. That one takes an extra block of text placed before the section and always writes IntervalStartMinutes = 720, so it isn't the same helper and shouldn't be merged. Its Repeat does go away. Each of its callers has to switch from "key Down" to "key Down\n", or the scripts it builds will come out as one long line. I'll go through each Repeat call in LevelTests, including the long screenshot test that chains several of them. In ItemTests, the RefusedItemIsNotConsumed test builds its key presses inline, and that should use the shared Repeat too. Every ItemTests call to Ini moves to HostRun.CharacterIni.

TradeTests also has UseFromLedger, which builds on Repeat. StoreTrades and StreetSales build their scripts from it as well. Those only need the call redirected, because they already include the trailing newline in their fragments. The INI arguments in the refusal, perfume and wanted-star tests map one to one onto the new helper, and the null INI for store runs stays null.

Since this is a pure refactor of test fixtures, no new test is needed. The current trade, item and level suites are the check: they should pass unchanged and build exactly the same command scripts and INI text as before. The places most likely to reveal a slip are the LevelTests cases that depend on exact key-down counts to pick a reward or a menu row. If a newline were lost there, a row would be picked wrong and the asserted INI value or screen line would not match.